When the inverter refuses a QID (serial number) request or a POP request with a NAK, the reply never reaches the decoders written for those commands. The early NAK check stops processing first. As a result, a refused POP00 during the threshold C request does not end that request. A refused QID is not counted toward the serial-number error either. Both refusals should be handled by their own decoders.

Right now, any reply containing "NAK" gets the same treatment. It sets the NAK label visible, logs it through SCS, and then leaves the routine with Exit Sub unless Provenienza is TOOL, EQ, PARAMETRI_VOLT_LOAD or PARAMETRI_FLAG_LOAD. Those four get through because their windows deal with the NAK further down. The POP decoder already has a "NAK" case that clears SogliaC_BatteriaRossa and Provenienza when Provenienza is RICHIESTA_SOGLIA_C, but it is never reached. The QID path should likewise count the refusal in PassatoPerChiedereSerialNumber.

My plan is to also let the reply through when ComandoDaInviare is "QID" or starts with "POP", checked with Mid over the first three characters. I key on the command rather than on Provenienza because the refusal belongs to the command sent, whatever the origin. I will update the comment to match. I probably also need to look at where ErroriNAK is incremented in the common NAK block. The POP decoder's NAK case increments it again, so that line has to come out there, or a refused POP00 would count twice.

A test should send POP00 with Provenienza RICHIESTA_SOGLIA_C and a reply of "NAK". It should then expect Provenienza to be empty, SogliaC_BatteriaRossa to be 0 and ErroriNAK to be exactly 1. A second case should send QID with a "NAK" reply and expect PassatoPerChiedereSerialNumber to be 1.